Switching the helper's current connection between Oracle and MSS disposes the other connection, but the helper keeps a reference to that dead object. Later code can pick up a disposed connection or dispose it a second time. After a switch, only the live connection should remain referenced.

Today each SetCurrentConnection overload stores the new connection, then calls Dispose on the other provider's field through a null-conditional. It never clears that field. The doc comments even say the field "still refers to it." So after going from MSS to Oracle, _mssConnection holds a disposed object. Any code that checks that field for null to decide which connection is active would probably choose the stale one. Storing another Oracle connection later would also call Dispose on it again. I need to check how the rest of the class reads these fields.

The fix is to set the other field to null right after disposing it, in both overloads, and to reword the summaries to match. I'm keeping the dispose-then-clear order. The null-conditional already handles the case where the other field was never set. The work sits inside an existing block, which is probably a lock, so the clear happens within it too. A test should switch Oracle to MSS and back. It should assert that the inactive connection is disposed exactly once and that its field reads null afterward.